The episode map's level-unlock sequence in EpisodeScreenFrameMove starts its particle step by coroutine name. That form passes only one argument, and a rename or signature change breaks it silently at runtime. The sequence should call the particle step directly, with a compile-time check, and pass what the routine now needs.

Right now the frame-move unlock flow does several things in order. It toggles the level's star, waits 1.5 seconds, then yields on EpisodeStarAnim's "StartStarAnimation". After that it calls StartCoroutine("SetLevelUnlockParticle", LevelObject). That string overload takes a single object argument and finds the method by name at runtime. SetLevelUnlockParticle needs a second parameter, a bool. The string form can't pass it. If the name and signature stop matching, it fails at runtime and the compiler says nothing.

I'll switch to the typed form, StartCoroutine(SetLevelUnlockParticle(LevelObject, true)). The caller keeps yielding on it, so the ordering stays the same: the particles finish before the special-episode repositioning of p_currentLevelTheme. The "StartStarAnimation" call on EpisodeStarAnim uses the same string form. I'm leaving it alone for now. SetLevelUnlockParticle itself and any other callers of it still need a look so the new bool is passed consistently. A test should run the map through a level unlock and check that the sequence reaches the theme step without any exception being logged.